After issuing an invoice, the content reported back always says "0000" with an empty message, even when the result carries a failure code and an error message, so callers see success where there was an error. Second-hand car invoices also come back with no item line, because the device keeps no item list for them. The reported content should carry the real return code and message. Second-hand car invoices should get an item line built from their vehicle fields, the way motor vehicle invoices already do.

In ProcessWhenSuccess I build the result object from the real returncode and msg, but CreateContent is called with a hard-coded "0000" and an empty message. That means a 9999 result goes out with content claiming success. The object and its content disagree. The fix is to pass returncode and msg through to CreateContent, so both parts of what ResultHelper.ProcessWhenSuccess receives say the same thing. I could instead build the content from res after the fact, but passing the same two parameters is simpler and keeps the call sites unchanged.

Further down, the item list is built by hand only when fplx equals FPLX.机动车发票. Second-hand car invoices also have no item list on the device, so I add FPLX.二手车发票 to that condition and they get the same single item built from the vehicle fields. I still need to check that the vehicle fields this branch reads are actually set for second-hand cars. Tests should check that a failing issue reports its real code and message in the content. They should also check that a second-hand car invoice comes back with exactly one item. A motor invoice should still be issued and reported as MoPrint with the expected number.